The MainBillApiInvoker file pulls in unused WMS inventory-query namespaces and declares its own BillType property, where it needs only the main-bill ones. The invoker should compile against a smaller set of dependencies and let its declaration be split across files, so the invoker layer stays cleaner and easier to maintain.

Right now MainBillApiInvoker imports the WMSInventoryQuery application namespaces and the WMSInterface input and output DTO namespaces. It also declares a protected BillType property. The methods I work on here, such as PaymentBill taking SubmitBillReqData, appear to use only the MainBill DTOs and the PaymentBill and InComeBill types. The WLTApiInvoker is getting the same treatment: it becomes partial, and its BillType property is removed from the class body. So the property probably moves into a companion partial file, or the base class supplies it. I make the class partial and delete the property from this body, so another partial part can own that state without duplicate member errors.

Before I drop the WMS usings, I still need to check that no remaining method in this class refers to WMS types. I also need to check that every use of BillType here still resolves to a single definition. The main test is that the project builds. After that, the PaymentBill path should behave the same as before, since its body does not change.